The second parameter of ShowUpdateView in PIUpdateVersionView is named `msglocal`. That suggests a localization key, but the method puts the value straight into the message text as-is. Callers can misread what to pass. The parameter name should say that it takes the message text to display.

Right now ShowUpdateView sets the version title in each screen-size branch (1K, 2K, 4K) through SetLocalizationName with the "update_tips_new_title" key. The second parameter, `msglocal`, gets no such treatment. It is assigned directly to `_Message[i].text`. The name hints at a localization key, which is wrong, so a caller could pass a key and end up showing the raw key string. I want a rename, not a behaviour change. The other option would be to localize the message inside the method, but that changes what callers currently pass. It could double-localize text that is already translated, so I'm leaving it out.

I'll rename the parameter to `message` and update the three assignments. Any callers that pass this argument by name (`msglocal:`) would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. The signature's types and order stay the same, so there's little for a test to pin down beyond checking that the passed string appears unchanged in the active screen's message label.